The double-reward offer sometimes stacks up or repeats. While one offer is still waiting to slide in, the next draw can pick another idle reward. Stale entries also survive a reset. Only one offer should be pending or visible at a time, and resetting the manager should start clean.

Right now the draw in DoubleRewardMgr collects every reward whose state is Idle as a candidate. It bails out early only when some entry is already in Show. A reward that has been picked but is still in Hide, waiting to appear, doesn't block anything. So the next draw can pick a second one and two offers overlap. Clear() only calls ClearMsg(), so infoList keeps its entries and their states across a reset. After a restart or logout, a leftover Hide or Show entry could then block the draw, or duplicate entries could pile up.

I'll treat both Hide and Show as "an offer is in flight" and return early for either, and I'll update the comment to match. I'll also empty infoList in Clear(). Whatever fills infoList probably needs a look to make sure it rebuilds the list after a clear. A test should confirm that the panel appears roughly a minute in, vanishes after the click, and returns only after another interval. It should also confirm that no panel appears when there is no ad fill.